The classic-mode tests never check the bonus that can appear on a board tile, shown in lower case, which should pay into the balance when tapped. The shared helper that plays a level to the end can only stop at "Level finished". It also has no way to deal with a red packet panel that pops up mid-play. So neither this test nor the new red packet, rain and prop tests can use it. I want the helper to play until a chosen condition and to cope with interruptions, plus a test that tapping a bonus tile credits the balance.

Today `PlayOut(game, shown)` reads the board from the last "show" output and taps the biggest group if it has more than one tile. Otherwise it waits a second. It repeats this up to 150 times until the output contains "Level finished", then asserts on that text. Every caller first enters classic mode itself and passes the output in. The loop assumes every output holds a board and that nothing else comes up while playing. `Find` has its own nested loop over the board and throws "no such tile on the board" when nothing matches.

I want a test that a bonus on a tile pays out. The doc comment says such a bonus can come after every 3rd clear of two or more, 30% of the time on day 1. To reach one, I need to keep playing until some tile is lower case, not until the level ends. That means the stop condition has to be a predicate, so I'm turning the loop into `PlayUntil(game, shown, done)`, which returns the output that satisfied `done`. `PlayOut(game)` becomes a thin wrapper that enters classic mode itself and plays until "Level finished". The rain test and the level-progress theory both call it that way, and it saves every caller from repeating `game.Do(Classic)`.

Waiting for a random bonus can cross a level boundary. At that point a `[GetRedPackPanel]` is offered and the output may not contain `[board]` at all. So the loop closes that panel through `GetRedPackPanel.m_CloseBtn` whenever it appears. It parses the board only when `[board]` is present and otherwise uses an empty grid, which leads to a plain wait. I'm raising the bound to 300 because reaching a bonus can take longer than finishing one level. The final check becomes `Assert.True(done(shown))`, which gives a less descriptive failure message than `Assert.Contains`, but that is the cost of an arbitrary predicate.

Both the loop and `Find` enumerate the non-empty cells, so I'm pulling that into one `Cells(board)` helper that maps a flat index to (x, y). `Find` then becomes `Cells(b).First(...)`. It still throws `InvalidOperationException` when nothing matches, but with LINQ's message instead of the custom one. In the loop I take the biggest group with `OrderByDescending(...).FirstOrDefault()`. On an empty grid that default is (0, 0), so the tap has to be guarded by `board.Length > 0` before `Group` is called.

The existing level theory plays a whole level and then expects the packet panel. If bonus tiles show up during that run, they could disturb the play-out. Following the updated comment, I'm setting `playerInfoData.dailyBonusValue` to "20" there. That puts the player past today's limit, which keeps bonus items away while the level packet is still offered. The panel handling inside `PlayUntil` doesn't interfere with that test, because it stops on "Level finished" before the panel appears and then waits for it with `Until`.

The new test should pin down several things. Before the tap, `m_BonusValueText` reads "￥0". Tapping the lower-case tile logs `[Analytics] GameRedpackOpen`. The tile stays put, now upper case, because the tap takes the bonus, not the tile. `strPt` in CreditLocalData.json is positive, and the shown balance equals "￥" plus points divided by 100. I'm deliberately not asserting the exact amount. The comment says the first packet's 8.8 applies unless a finished level's packet already took it, and the play-out may have closed such a packet on the way.